A printer whose port setting lists more than one port is not handled properly. The queue's port list should hold one entry per listed port, in the order given, and each entry should carry the configured port description and monitor name. Printers that are bound to several ports are common, so code that reads a queue's ports needs the full list and not a single entry.

The printing test fixture gives the fake queue its configuration as a single string. The port key in it holds one value, "TALV1:", and the test pins that down with Assert.Single on pq.Ports before it checks the name, description and monitor name. Nothing in the test checks a port value that holds a comma-separated list, so whatever builds Ports from that key probably treats the whole value as one port name. I need to check the code that reads the port key and make it split on commas. It should trim each piece and then build one port object for each name, reusing the shared portdescription and portmonitor values for every one.

For the test, I change the fixture's port key to "TALV1:,TALV2:". The test should fix the exact names and their order with a sequence equality, so that neither an extra entry nor a reordering can get through. It should assert that every port has "Talvetor Port" as its description. It should also check the monitor name on the second port, because that is where a split that only fills in the first entry would fail. Edge cases to consider are trailing commas and surrounding whitespace, which probably should not produce empty port names.